Initializing a Canon camera that needs new firmware does not finish the job. After the firmware install starts, InitializeDevice reports OK. But the device function is never enabled, and the token-based password and device token are never written, unless the caller also runs PostProcessForInitializeDevice. A camera can therefore look initialized while it still cannot talk to the cloud. Initialization should carry through to the end on its own and report the real result. The Canon tests should also cover device checks, wrong passwords and the full initialization flow against the test cloud.

Today the Canon service's InitializeDevice has a fast path for newer models already on the latest firmware. That path enables the function, sets the password and token outside shipping, and returns NoUpdate. Every other device gets the firmware installed. The method then reports StartingFW through the callback, leaves the try block and falls through to a bare `return InitializeDeviceResult.OK`. The summary comment says PostProcessForInitializeDevice "must then finish the setup". Any caller that forgets that second call gets a camera with new firmware but no function flag, no token-derived password and no token, even though it was told OK.

There are two ways to fix this. One is to make every caller remember the second step. The other is to have InitializeDevice call `PostProcessForInitializeDevice(device, isShipping, callback)` right after StartingFW and return its result. I prefer the second. The firmware branch then finishes the same way the fast path already does, and callers get one honest result. Making the call inside the try means an exception during post-processing maps to CatchUnkownException like the rest of the method, and the trailing OK return goes away. I update the summary to say PostProcessForInitializeDevice "then finishes" the setup. I still need to look for callers that invoke PostProcessForInitializeDevice themselves after InitializeDevice, because they would now run it twice.

The Canon tests currently stub what they need. The license test, for example, assigns a Model by hand. I want them to exercise the real path. The test class takes the CloudHosts class fixture and reads the token of the cloud device with serial CN0000000001, so the assertions can compare against what the cloud actually issued. The license test then relies on CheckDeviceInfo to resolve the model instead of setting it directly.

The tests should pin down several things. CheckDeviceInfo returns OK and fills in a CanonDeviceSetting, covering firmware "Ver. 1.2.0" with minor version 2, build B1201, DHCP, the subnet mask, the IP, and both flags false. It also sets the model ID to canon-VB-S32D and the server token to the cloud token. A wrong camera password gives a setting without permission. When the serial is changed to one the cloud does not know, so neither side lets the device in, CheckDeviceInfo returns Unauthorized.

For initialization, the test runs a full pass and checks the camera afterwards. The firmware parameter reads "Ver. 1.3.0", the function parameter za03 is "1", the password is "!" followed by the first 31 characters of the token, and the camera holds the token. The last progress step is WritingToken, which proves post-processing ran after the install. A second InitializeDevice on the same device then returns NoUpdate, covering the latest-firmware branch.